The password-reset test is flaky. It reads the temporary password from the captured mail log, and this goes wrong whenever the generated password contains backslashes or quotes. The test should recover the exact eight-character password every time, so that it only fails when reset actually breaks.

The test reads the file named by ELTENIX_MAIL_LOG and cuts it at the last "To: " header for the user. It then takes whatever eight non-whitespace characters follow "Your temporary password is: ". The mail sink writes each line as a Python bytes literal, so a backslash or quote in the password comes out escaped. When that happens, \S{8} grabs a prefix that holds the escape backslash and drops the password's last character. The login with that value then fails for the wrong reason.

I will match from after the prefix up to the closing quote of the literal, which is followed by a newline with an optional \r. Then I remove one level of escaping by replacing each backslash-plus-character with that character. I keep the assertion that the result is eight characters long, so a bad unescape still shows up. On the model side, I am switching the body line to a {0} placeholder instead of concatenating the password into the format string. A password containing braces could otherwise trip string.Format, so that fix belongs together with this one.